Importing BMP files goes wrong in two ways. Images whose rows are padded in memory, such as an 8-bit image 10 pixels wide, come out with shifted or wrong pixels, because the importer assumes the rows sit back to back. The importer also closes each file while its decoded bitmap still depends on it, and when one file in a set is rejected, the bitmaps already loaded are never released. Any width should import correctly, decoded images should stay usable for as long as they are held, and a failed import should leave nothing behind.

Right now the pixel bytes are read with one Marshal.Copy of `full` bytes starting at data.Scan0. That only matches the image when data.Stride equals width times bbp. The existing comment admits this works for 8bpp only when the width is a multiple of 4. For any other width, every row after the first begins at the wrong offset, and the tail of the image is never read at all. What I want is to copy width*bbp bytes per row, starting each row at y*Stride in the source, and pack the rows into `bytes` at y*width*bbp. The buffer keeps the same size, so whatever reads TargetTypePixels still gets the packed layout it expects.

The loading loop decodes each file with Bitmap.FromStream on a FileStream and then closes that stream right after adding the bitmap to `images`. GDI+ needs the source stream for the whole life of the bitmap, so later LockBits or palette reads may fail or read garbage. I could keep the FileStream open, but it is opened with FileShare.None, so the file would stay locked for as long as the bitmap lives. Copying through new Bitmap(bmp) is another option, but it probably would not keep the indexed pixel format and palette that the format check depends on. So I will read the file into a MemoryStream, close the file at once, and decode from memory. The memory stream holds no file handle, so it can simply live alongside the bitmap.

The early returns (NoFileFound, the two DoesNotMeetRequirements cases, IncorrectPixelFormat) currently abandon every bitmap already added to `images`. Each of these returns needs to dispose those bitmaps first. The pixel-format case already disposes the bitmap it just decoded, and since the file stream is now closed before decoding, that case no longer has to close it.

For tests, an image that is 8 pixels wide at 8bpp hides the stride bug. The BMP helper should write a width whose rows are padded, 10x4 for example, and check the pixel in the last column of the last row as well as the first, for both the 8-bit and 24-bit cases. A test that rejects the second file of a set would cover the disposal path.